Builds without PROVIDER_PARTS cannot get the MySQL data connection support object through the provider's factory. That object is needed in every build, so the "DataConnectionSupport" request should return it regardless of the flag. Other provider-only UI pieces stay gated.

Today the provider's create-by-name switch handles "DataConnectionSupport" only inside a PROVIDER_PARTS block, and CreateDataConnectionSupport, which returns a new MySqlDataConnectionSupport(this), sits in a separate PROVIDER_PARTS block. Without the flag that name falls through, and nothing in the provider can build connection support. I want that case and its factory method compiled in always. I'm moving the #if so it starts just before CreateDataConnectionPromptDialog, because the connect form is UI that should stay tied to PROVIDER_PARTS. I'm not dropping the flag as a whole.

The catch is that MySqlDataConnectionSupport must then compile without the flag. So I'm wrapping its provider-heavy members in PROVIDER_PARTS: ClientVersion, InternalOpen, Maintenance, Flush, CreateHierarchy, the dataset and table factories, CreateDatabase, CreateObjectByType and similar ones. I'm also adding a using for JallaRel.Data to that class. I'm gating GetEmbeddedParameters in the parser file too. Whatever still uses those members then probably needs its own guard, and I have to check those callers. A test should build both with and without the flag, and confirm that asking for "DataConnectionSupport" returns a MySqlDataConnectionSupport instance in each build.